Several identifiers in the SmartHeater view models are misspelled, for example "ProgramSelecetedCommmand", "successfull", "AuthenticatedChangedHandeler" and "OnRoomSelecetedMessage". They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this view model, OnDeleteProgramRequested stores the result of PlaceManager.Current.DeleteWeekProgram in a local called "successfull" and branches on it. The public command is named ProgramSelecetedCommmand. The local only needs a clearer name, so I'll call it "deleted", which says what the bool means. The command is a public property, and the program list's page assigns it directly to ItemSelectedCommand. I'll rename it to ProgramSelectedCommand and update that binding in the same change so the build stays green. Keeping an obsolete alias isn't worth it for a single internal caller.

While I'm at it, I'll fix the same kind of typo in neighbouring view models. AuthenticatedChangedHandeler becomes AuthenticatedChangedHandler, and its -= and += subscriptions change with it so unsubscribe still matches subscribe. OnRoomSelecetedMessage becomes OnRoomSelectedMessage. The catch variable IOE becomes ex. The OnMessage rename probably relies on the attribute, not the property name, but I should check for reflection or string lookups. There is no behaviour to test beyond the project compiling and selection still working.